The reference data loading code no longer builds against the updated shared types. The loading-settings enums now use different names: the tree mode that pulls in parent records is `IncludeParents`, and the existence-check loading mode is spelled `CheckExistence`. `ReferenceObjectsCollection` is also now created without an import mode. The reference loaders should compile against these definitions again and behave exactly as before. That covers multi-pass loads into one collection, hierarchical detection, existence checks and plain data reads. Reference reads sit under most of the document features.

This code builds a `ReferenceObjectsCollection` in several places: the batched multi-pass load, the single-query load, the list load and `GetReferenceData`. Each one passes `ImportMode.None`, so every loader here asks for the non-import behaviour. The hierarchy check sets `hierarchicalLoading` when the group's `HierarchyType` is `Simple`. On top of that, it needs the tree mode to request parents, or a parent other than 0 in `parentRecordIds`, or a non-zero `inheritanceLevel`. The existence-check path throws `InvalidOperationException` unless `LoadMode` is the existence-check value.

The cause is that the shared definitions moved underneath this file. `LoadTreeMode.Parents` is now `IncludeParents`, and `LoadingMode.CheckExistance` is corrected to `CheckExistence`. The collection's constructor takes no import mode any more. I switch each reference to the new name and drop the argument.

I considered keeping an explicit mode argument at each call site. However, every call here passes `None`, so a parameterless constructor expresses the same intent. I still need to confirm that the collection's default really matches the old `None` behaviour. If it does not, the merging of object data with extended parameter slices in the batched load could change.

For the tree mode, I map the old parents value to `IncludeParents` so that the condition for `hierarchicalLoading` keeps its meaning. The other two branches, the parent-id test and the inheritance level, stay as they are. Other code that compares tree modes, such as the recursive tree query builder, probably needs a look so that the parents and links cases still line up with what each caller expects.

The exception text in the existence check still reads "CheckExistance". That is only message text and does not affect the build, but it could be aligned with the new spelling later.

Tests should pin down a few things:
- `hierarchicalLoading` is true for a `Simple` group when `TreeMode` is `IncludeParents`, even with parent 0 and level 0.
- It stays false for a plain top-level read.
- The existence-check method accepts `CheckExistence` and still throws `InvalidOperationException` for any other mode.
- A batched load whose field count is above `MaxColumnsInSelectCount` still yields one object per record, with all its parameter slices merged into that object.